When a multi-table XML result marks a table with a non-numeric type, for example type="list" on a Form element, the multi-grid view fails on that table instead of showing it. The table's id should still be read so its tab gets the right name, and an unrecognised type should simply count as no type. Every table in such a result should display.

In MultiDataGridHelper, GetFormIdAndType takes the last element of a table's values through dynamic member access. It reads the id and then passes type to Convert.ToInt32. A numeric string such as "2" works, but "list" makes Convert.ToInt32 throw a FormatException. So a table tagged by a word fails outright, even though its id was already read. I replace the conversion with int.TryParse on the type cast to string. A non-numeric type then leaves type at 0, which is what TryParse writes on failure, and the id still comes through. I keep the cast because TryParse needs a string. The attribute values built from XML are probably strings already, but that is worth a check. A missing id or type member still throws the binder exception, as the method comment says. I am not changing that, and I update the comment to describe the new parsing.

The XML path builds WPF grids, so my test skips it. It calls the two private static steps through reflection instead. GetExpandoFromXml turns a Tables/Form element with id="cpu" and type="list" into an expando. GetFormIdAndType then runs on the "Form" entry. The test asserts that the id out-argument is "cpu", so the call no longer throws.